The UI tests for the VDI manager check little beyond the tree appearing after an import. They do not check the main window's title or the captions of its menu bar and toolbar. They do not check that the technical-data view shows real values for an imported type, including a type whose output is given per metre. They also do not check what the user is told when a file is refused, such as one for a sheet other than Blatt 6. The test driver should report all of this so these user-visible results are covered.

Today the "tree" case prints only the root node text, the Blatt 6 node text and whether the tree is visible. The "import" case checks the tree contents, that the technical-data view is visible, and the remembered record path. The Import helper pumps messages until the worker is no longer busy and Blatt6 has at least one node. That second condition is the real obstacle to testing a refused file. A failed import never adds nodes, so the pump would probably spin until it times out, or never return. I'll wait only on the worker. The successful path already reads the tree right after Import, so the nodes should exist once the worker has finished. That still deserves a check when running the import test.

For the window chrome, I'll print form.Text and the joined captions of every ToolStrip item. Empty captions are dropped so separators and icon-only items do not add noise. ClickTool already enumerates the strips inline, so I'll pull that enumeration into a small Strips helper and use it in both places instead of repeating it. This also matters alongside the AutoSize change on the Cancel button: captions should not be cut off once they are localized.

For the technical data, the visible check shows nothing about the values themselves. I'll read what the PropertyGrid inside TechDataView displays. The helper takes SelectedGridItem, walks up to the root, goes through the categories to their children, and picks the item by label. It then reads ValueText, which is not public on GridItem, so reflection with NonPublic flags is needed. This returns the formatted text the user actually sees, not the underlying object. That is what matters for the per-metre type. Labels such as Bauhöhe, Norm_Wärmeleistung and Wasserinhalt must exist under some category, or First throws. That failure is acceptable in a test.

The new "badimport" case runs the same import and prints the non-empty lines of rtbMessage after skipping the first two. The tests should pin down the title, the caption list, the displayed values for the first type, and the two message lines that name the failed file and the cause for a sheet-2 file.